The purchase entry form, the serial editor and the stock adjustment form all need to know whether IMEI tracking is on. Each reads it under a different session name, so they can disagree: the purchase serial grid may show IMEI columns while the serial editor hides the IMEI boxes, or the reverse. The other shared session values are also read from a separate session object, apart from where the dashboard keeps them. These forms should read one IMEI setting and one set of session values, held by the running dashboard, so that every screen behaves the same.

This form reads every session value through AppContext.AppContext.SessionState. The serial grid query is picked by combining Defaults.ShowUnitColumn with UsePriceCategory and SerialAverageWise. The unbound columns use NameSalePrice2 and NameSalePrice3 as custom header names, with " Price" added to the end. The IMEI1/IMEI2 columns depend on SerialAverageWise. Delete checks ConfirmActions and ApprovalCode. The reminder and serial-edit handlers write DocumentType and DocumentNumber before they open a modal dialog.

The core problem is the IMEI flag. Here it is SerialAverageWise. The stock adjustment form reads AllowImei, and SerialEditForm reads ImeiEnabled. Three names for one idea means the purchase grid's IMEI columns, the adjustment form's IMEI boxes and the editor's IMEI boxes can each follow a different value. I want one flag, read under one name, from the place that owns the session: the dashboard form. So I point this form at My.Forms.DashboardForm and use ImeiTrackingEnabled wherever SerialAverageWise was. I also use PriceLevel2Name and PriceLevel3Name for the price-level labels, and keep UsePriceCategory, DocumentType, DocumentNumber, ConfirmActions and ApprovalCode under their current names. The same move has to happen in StockAdjustmentForm, SerialEditForm and DeliveryNoteForm, because the document handoff only works if writer and reader use the same store. This form writes "PURCHASE" and ItemCode. SerialEditForm reads them, calls FillProducts with the document number, and then clears both. If only one side moves, the editor sees an empty DocumentType and closes itself right away.

The code offers another route: keep SessionState and add aliases so that AllowImei and ImeiEnabled forward to SerialAverageWise. That leaves two stores and three names, which is the confusion I want gone. I am not changing any logic. Every condition keeps its shape, so each query and its matching layout block are still chosen together by the same three flags. That matters because the layout blocks reference colexpirydate, colsaleprice2 and colimei1 by name. A mismatch between query choice and layout choice would fail when those columns are absent.

The main risk is My.Forms.DashboardForm itself. It resolves to the default instance of the form. If the dashboard actually on screen was created some other way, or has been closed and disposed, My.Forms hands back a fresh instance with default values. IMEI and price-category settings would then quietly read as False, and DocumentNumber as empty. I need to check how the dashboard is started and where these properties get their values, before this form or the editor first reads them. ApprovalCode compared with String.Empty also needs a look: if the property can be Nothing, the comparison still treats it as empty in VB, which keeps the current behaviour.

The header text still uses the custom names. With PriceLevel2Name set to "Wholesale", the column header should still read "Wholesale Price". The Columns.Contains guard keeps checking against the bare name while the column is named colsaleprice2, so that check behaves exactly as it does now. I leave it alone.

Tests should cover each flag combination that selects a query. Each should load the grid and arrange columns without a missing-column error. With ImeiTrackingEnabled on and the label "Serial No", the purchase grid, SerialEditForm and StockAdjustmentForm must all show IMEI fields. Opening SerialEditForm from each purchase handler must load the purchase's products and leave DocumentType and DocumentNumber empty afterwards. Delete must skip the prompt when ConfirmActions is off, and must ask for the passcode only when ApprovalCode is set.